The per-minute statistics code in ServerSocket has a misspelled local, idWitMaxQueueSize. It holds the id of the connection with the largest recorded send queue. Alongside similar misspellings elsewhere in the socket and serializer code, it makes the code harder to read and search. I want the name spelled correctly, with no change to behaviour or log output.

Today the stats routine walks _connections.Values, adds up send and receive bytes, and tracks which connection has the largest maxRecordedSendQueueSizeInBytes. It stores that connection's id in a string local called idWitMaxQueueSize, starting as an empty string, and passes it as the MaxQueueLengthClientId argument to the second DebugExt call. The name is a typo for idWithMaxQueueSize. Nothing outside the method sees the local, so renaming it is purely cosmetic.

I'll rename the declaration, the assignment inside the comparison branch and the argument to the log call together. I'm leaving the structured log template and its placeholder names untouched, because anything filtering on MaxQueueLengthClientId should keep working. The empty-string default when no connection exceeds zero stays as it is. The same sweep fixes related misspellings in other classes: _timerInteval, myTimoutDuration, myAsynResult, ipAdressBytes, the GetCustomSerializer parameter, and the Deerialize method name. That method is public, so its callers need a look. No new test is needed here. The build succeeding, plus the existing stats log output staying identical, covers it.